The generated scenario classes spell the same conversion types and whitespace rules in several different ways. One class writes ctUInt and collapse, another ctBool and preserve, another CollapseWhitespace or PreserveAll, another NoConversion or @string. This makes the classes hard to read and compare, and makes them easy to get wrong when regenerating or hand-editing. Every class should refer to Conversions.ConversionType and WhitespaceUtils.WhitespaceRule through one consistent set of PascalCase member names, such as UInt, Boolean, String, None, Collapse and Preserve. Parsing, defaults and attribute metadata must behave exactly as they do now.

In this class the old spellings appear in four places. The constructor sets m_Delay_Seconds by parsing "0" with Conversions.ui4FromString and WhitespaceRule.collapse. The IsValidDelay_Seconds setter parses the same "0" the same way when it resets the delay. The AttributeInfoPrimitive metadata on Delay_Seconds and on ColorIndex names ConversionType.ctUInt and WhitespaceRule.collapse. Other scenario classes reach the same concepts through different names: ctString, ctBool, preserve, NoConversion, PreserveWhitespace, CollapseWhitespace, PreserveAll and @string. The spellings have drifted, but the concepts underneath have not. Every class now moves to one vocabulary: UInt, Boolean, String, None, Collapse and Preserve. This class needs ConversionType.UInt and WhitespaceRule.Collapse.

I could keep the old names as extra aliases on the enums so nothing has to be touched at once. That would preserve the inconsistency this work is meant to remove, and a reader would still find several names for one value. Instead I rename every reference so that exactly one spelling remains.

The change must be purely a rename. The Delay_Seconds default stays "0", parsed under the collapse rule, so the code default still matches the schema default. ColorIndex keeps a null default and the IsValidColorIndex flag. The IsValidDelay_Seconds setter keeps its current reset behaviour, which is outside the scope of this work. Every other positional argument in the attribute metadata stays as it is.

Other files must follow, and I still need to search the whole project, including the enum definitions themselves, for leftover old spellings. Tests should pin down the following:
- the library builds with no old spellings left;
- on a fresh object, Delay_Seconds reads 0 and IsValidDelay_Seconds is true;
- a Delay_Seconds value with surrounding whitespace still parses under the collapse rule;
- reflection over the Delay_Seconds and ColorIndex metadata reports the UInt conversion and the Collapse rule.